In the menu-players test, the same long query that finds every Transform whose name starts with "MenuPlayer" is written out twice, once after each wait. The test should look the crowd up through one shared definition, so the two checks cannot quietly drift apart and the test is easier to read.

MenuPlayersAppearAtChangingPointsAndLooksAndASwappedFieldTextureScalesItsScrolling queries the scene twice, after "wait 8.7" and after "wait 60". Each time it repeats the full chain: FindObjectsOfType(typeof(Transform)), Cast<Transform>, a Where filter on names starting with "MenuPlayer", then ToArray. Both snapshots must apply exactly the same filter. Otherwise the later counts, four distinct positions and three distinct names, are measured against a different set than the first check of two players. Today nothing enforces that beyond copy-paste.

I'll define a local System.Func<Transform[]> named players at the top of the test and call it at both points. It has to be a deferred lambda, not a cached array, because the scene changes between the waits and each call must query fresh. A private helper method would also work. A local keeps the change inside this one test, since no other test here is known to share the query. Behaviour stays the same. The assertions are unchanged and still pin down the two-player, then four-position and three-name counts.